The menu tests each seed their own master rows into the world: memorial photos, items, rewards, appointments, recovery options and constants. That duplicates data the shared test master should already hold, and it lets the tests drift from one another. They should use the common master fixture instead.

Today the memorial photo test builds a MenusWorld with a setup callback. The callback adds a MemorialPhoto whose id is a local PhotoId constant of 1. Its character1 is made by parsing "60" followed by MasterData.PictureId padded to eight digits. The jump argument is then built from that same local id.

The shared MasterData is meant to carry a memorial photo row that points at the test picture. The appointment and AP recovery tests are moving to shared master rows too: AppointmentShortcutItemId and LeafItemId, and the master's ap list. So this test should stop building its own row. It should open a plain MenusWorld and pass MasterData.MemorialPhotoId to MemorialPhotoArg.Create. The PhotoId constant then goes away.

I still need to check that the shared photo's character1 uses the same "60" plus picture-id encoding. Otherwise ModelImage may never become enabled, and the RunUntil wait would time out. The test's real assertions stay the same: one touch drags the character, two touches zoom it. Only the data source changes.